In the monthly cost calculation, the intermediate value holding the usage cost after the non-usage credit is subtracted has a meaningless numbered name. It should carry a name that says what it holds, so the credit-then-minimum-fee order is easy to follow, with no change in behaviour.

The code prices the billable units into curUsageCost, subtracts nonUsageCredit into a local called cost2, and sets BillableCost to the larger of that value and minMonthlyFee. The comments already explain that the credit is a money amount taken off the cost and that the minimum fee applies afterwards. The name cost2 hides that, and readers may guess it is a second pricing pass. I'll rename it costAfterCredit, matching the comment's wording, and touch nothing else. The arithmetic, the Math.Max against minMonthlyFee, and the IsMinimumMonthlyFeeApplied check stay as they are. Renames like this are happening across the processors, so this one fits that cleanup.

Since it is a pure rename of a local, no caller changes. Existing tests should pass unchanged. Any test pinning the comment's example of 50 cost, 60 credit and a 10 minimum should still get 10.